The test suite still covers a messenger helper, UnsubscribeGuarded, which the core no longer needs to keep. The tests should cover only what the product actually provides, so dropping that helper does not leave a broken or misleading test behind.

This test file has a fact, UnsubscribeGuardedEndsTheSubscriptionOnce. It builds an MvxMessengerHub, listens through the file's Listen helper, calls UnsubscribeGuarded twice on the same token, and publishes a PropertyChangedMessage. It then asserts that the token is null and nothing was received. The helper is an extension that comes in through the `using Panther.Core;` directive, and this fact is probably the only thing in the file that needs that namespace. With the helper going away, the test would no longer compile. I delete the fact and the directive together and leave the remaining sensor and message tests as they are.

I remove the test instead of rewriting it against plain Unsubscribe. Its only purpose was the double-call and null-token guarantee, and plain MvvmCross unsubscription does not claim that. I still need to check that nothing else in the project calls UnsubscribeGuarded, for example view models that hold subscription tokens such as HomePageViewModel. Any such caller should unsubscribe directly instead.